In JewelryStoreManage.GetXiuLianKeyStep the two working collections are named list and list2. These names say nothing about what they hold. A reader has to trace every branch to learn that one holds the tip lines returned to the caller and the other holds backup lines used only when fewer than two tips were found. This makes the method slow to review and easy to get wrong when editing. Please give these locals meaningful names. Behaviour, output order, the two-line limit and the return value must stay exactly as they are.

The method sorts the keys of m_JewelryXiuLianData and walks the crystal levels above the given id. For each config with a usable m_tipsDes (not containing "none" and non-empty), it formats a line from the JEWELRY_XIULIAN3 string. That line goes into one of two collections. The first described level always goes into the primary list while that list is still empty. After that, a level with nonzero m_awardAddTimes goes into the secondary list. Otherwise, a level with nonzero m_sgzColor goes into the primary list. The loop stops once the primary list has 2 entries. After the loop, if the primary list has fewer than 2 entries, it is topped up from the secondary list, again stopping at 2. The primary list is what the method returns, including the early return when there are no keys.

The problem is only readability. The names list and list2 hide the fact that one is the returned result and the other is a fallback pool. I'll call them tipLines and fallbackLines, which matches the existing local tipLine. The other files in this change do the same kind of naming pass, for example quality2List and worshipRewards.

I considered restructuring the method, for example merging the three near-identical branches or sharing the formatted string. I'll leave that alone. Those branches encode a priority order, and collapsing them risks changing which line lands where. A pure rename keeps the method easy to diff and review.

Every use has to be updated consistently:
- the early return
- the four Add calls
- the break check inside the loop
- the top-up condition, loop bound, indexer and break check
- the final return

Since no semantics change, no new edge cases arise. The existing edge cases are still worth pinning in a test:
- An empty key set returns an empty list.
- The first described level always comes first.
- An award-times level is deferred behind color-change levels but fills the second slot if nothing else does.
- The result never exceeds two entries.
- Levels at or below id are ignored.

A before/after comparison of the output for a few config tables would confirm the rename is purely mechanical.